When an order with tax goes to QuickBooks Online as a sales receipt or invoice, QuickBooks reads the line amounts as already including tax. The document totals and tax then disagree with the order. Tax should be added on top of the line amounts so that the QuickBooks documents match the orders they come from.

Today, in both the sales receipt path and the invoice path, when a TxnTaxDetail exists I attach it, set GlobalTaxCalculationSpecified, and mark GlobalTaxCalculation as TaxInclusive. That tells QuickBooks the line amounts already contain tax. The amounts we send are probably net prices, with the tax carried separately in TxnTaxDetail. QuickBooks then backs tax out of the lines instead of adding it, so TotalAmt drifts from the order total. That also probably breaks the duplicate check for receipts, which matches on TotalAmt equal to orderTotal.

The fix is to declare TaxExcluded in both branches. The other option is to convert every line to gross amounts and keep TaxInclusive, but that means redoing rounding on each line and on shipping, and it fights the separate tax detail we already build. The else branches stay as they are. I still need to confirm how line prices are taken from the order, since tax-inclusive catalog pricing would change this. A test should upload a taxed order and check that the QuickBooks TotalAmt equals the order total and that GlobalTaxCalculation is TaxExcluded, for both receipts and invoices.